In the bar bill column list, the warehouse code column (仓库编码) is formatted as a date, like production date and expiry date. A warehouse code is plain text, so it shows wrong or blank values. The column should show the raw warehouse code as stored.

The column schema list for the bar bill sets `Formatter = SchemaFormatter.Date` on `FStockNumber`, the warehouse code field. The two entries before it, `FKfDate` and `FPeriodDate`, use the same formatter correctly. This one looks like a copy-paste slip from those lines. A stock number is an identifier string, so a date formatter will probably mangle it or blank it out, depending on how the front end handles values it cannot parse as dates.

The fix is to drop the formatter on that entry so it matches its neighbours. `FStockName`, `FSpNumber` and `FSpName` have no formatter and are plain sortable text. I keep `Sortable = true` unchanged. I don't add some text formatter, because the other text columns show that no formatter is the default for plain strings. Nothing else in the list needs to change. A test should check that the `FStockNumber` schema entry has no date formatter, while the two date fields still keep theirs.